Two rectangle-like entities in DrawingSystem.Entities each carry their own copy of the same corner logic. When the shape flips horizontally or vertically, each one remaps its dragged corner. When the selection is redrawn, each one positions the four corner handles. The copies are identical, so any fix or tweak has to be made twice, and the two are likely to drift apart. I want this behaviour kept in one place and shared by both entities, with no change to how flipping, cursors or handle placement behave today.

Today both entities override FlipHorizontally and FlipVertically. Each override calls the base, then remaps DraggableCorner with a switch. A horizontal flip swaps left and right (TopLeft↔TopRight, BottomLeft↔BottomRight). A vertical flip swaps top and bottom (TopLeft↔BottomLeft, TopRight↔BottomRight). Any other value falls through unchanged. Both then call ResizeShapeHelper.CursorForRectangle. In the selection-drawing path, both compute pointOffset as 5 / ctrl.CanvasZoom and place ExtraShapes[0..3] at Left/Top, Right/Top, Right/Bottom and Left/Bottom, each minus the offset. The code is the same in both files.

ResizeShapeHelper already holds the shared rectangle-resizing logic and the cursor selection, so I'll put the shared code there. One static method maps a corner for a given flip direction, taking a bool for horizontal. The other places the four handles from anything exposing Left, Top, Right and Bottom. I'll type that parameter as IFourCorners, which probably both entities implement; that still needs a check. The handles go in as IList<Shape>, so ExtraShapes must fit that type. The helper then needs System.Collections.Generic, System.Windows.Controls and System.Windows.Shapes. The rest of each override stays as it is: the base call, the cursor update, and the SetCoordinates call in the second entity.

Handle order matters. The index order is TopLeft, TopRight, BottomRight, BottomLeft, which I take to be the RectCorners order. The helper relies on that and doesn't enforce it, so I'll write it in its doc comment. The default arm must still return the corner unchanged. A test should check all four corners under each flip direction, that a double flip gives back the original corner, and that each handle sits at its shape corner minus the offset.